The price page and its price tables no longer build against the current editor plugin interfaces. The price table base is missing members that those interfaces require. I want the price tables to build and behave as before inside the price page, including committing a cell still being edited before saving or merging, without writing the same boilerplate into every table.

The base class of the price tables offers `LostFocus`, the `isChangeData` field and virtual hooks such as `CheckMulAndTotalIsMust`. It does not have the members the two interfaces now expect: the PDF flag, focus loss under the interface's own name, the right toolbar item, the editor list, load, the change query, page navigation, close, messaging, cancel-save and the receive-message callback. The tables only display inside `FrmPrice`, and the bid-file builder talks to that form, not to a table. So I give these members inert defaults once in the base rather than in each table.

`LoseFocus` delegates to `LostFocus`, so the commit of a half-edited cell stays the same. `IsChangeData` returns the existing field. `ShowRightToolBarItem` is virtual so a table can still offer its own toolbar item. `editorList` starts as an empty list so nothing reads a null. The `Action<BroadcastMsg>` parameter needs `using System`.

On the form, calls to `bidPriceBase.LostFocus()` switch to `LoseFocus()`. The form gets its own `editorList`, `SetReceiveMessageAction` and a `LoadControl` that broadcasts the new enum action. Tests should check two things. First, the tables compile. Second, `LoseFocus` still commits pending input, so the fill and total checks and the `isChangeData` decision about rebuilding the PDF see the latest values.